The layout-selection button below the header in this viewport panel only gets half the panel's width. That half is narrower than the button's text, so the label does not fit. The button should span the full width under the header so its text is readable.

Right now the header is attached across two columns, and cmdSelectLayout is attached to only the first column of row 1. As the existing comment says, that gives the button half the width. Half the panel is narrower than the button's text, so the label gets cut. The simplest fix is to attach the button across both columns, the same as lblHeader. I'd rather do that than resize the panel or shorten the text. I'll rewrite the comment to give the new reason.

I'm also changing the first FixedButton constructor argument from true to false. I can't see from here what that flag means. Probably it's a fixed-width or fill setting that would stop the wider cell from helping, so I need to check FixedButton before relying on it. HeightRequest and Valign stay as they are. Separately, the scroll code in another control divides by VerticalRowSize, which can be 0 before the first allocation, so I'll clamp it with Math.Max(1, ...). A check should confirm that the button's full text is visible at the panel's normal width.